Several engine tests capture console output by hand. Each one swaps Console.Out for a StringWriter and restores it in a finally block. Examples are the shop's lives test, which checks that the profile logs no warning, and the social share test, which checks the OpenUrl log. The duplication is noisy and easy to get wrong, so capturing what an action writes to the console should be a one-line call in tests.

Today the lives test in ShopTests redirects System.Console.Out into a StringWriter around Profile(), and restores the old writer in finally. It then matches the captured text against "Warning|Error|Exception". SocialTests repeats the same dance around the share button's OnClick. I want a shared static helper on EngineTest, since both test classes derive from it. It takes an Action and returns the captured string, and it keeps the try/finally so the console is restored even when the action throws. A helper that returns the text fits both call sites better than one that asserts on it. One site asserts absence and the other asserts presence of substrings.

Because the helper takes an Action rather than a Func, the profile has to be assigned inside the lambda. So I declare profile as null first, which satisfies definite assignment. If Profile() throws, the exception propagates as before and the console is still restored. The tests' own assertions remain the check. The captured text is the same as before, so behaviour is unchanged.